If I respin right after the spinner comes to rest, within the moment the spin counter is still winding down, the round's spins end up wrong. The total added to the player's spins does not match the count shown in the result dialog. A quick respin after a stop should behave like any other spin: one counter, one result, and totals that match what the dialog reports.

When the angular velocity drops to 2 deg/s or less, the spinner is zeroed, `slowSpinLock` is cleared and `spinCounterCoroutine` is set to null, all in the same step. But `spinCounter` is a loop that waits 0.25 seconds between passes. It only notices the cleared lock on its next pass, and only then updates the final spins and moves the game to `SPINNING_FINISHED`. During that gap the handle is already null, so a new swipe thinks no counter exists and starts a second one. Two loops then count and finish against the same round, which is probably what throws the total off.

The handle should mean "a counter is still alive", so I'll stop nulling it in the velocity check and have `spinCounter` clear it itself once its loop exits, before it changes the game state. I'm also switching the reset in the start path from `swipesCountInt` to `SwipesCountInt`. It is probably a property whose setter should run on reset, though that needs a look. A test should spin, wait for the velocity to hit zero, immediately spin again, let it finish, and check that total spins equal the previous total plus the dialog's spin count.